The tour details list ignores the staff (tour operator) filter. Picking an employee in the filter has no effect, and the list still shows every employee's tours for the chosen customer, tour group and date range. Users need to narrow the list to one operator's tours. When no employee is picked, tours for all staff should still appear.

The load routine builds pDoi_Tuong from SelectedDoiTuong and falls back to an empty string, which stands for "all customers". It then calls TourModel.Instance.GetListCtModel in one of two forms. When Loai_Thoi_Gian is 0 it uses the overload without dates. Otherwise it uses the overload with Tu_Ngay and Den_Ngay. In both calls the staff argument is hard-coded to "", so SelectedNhanVien never reaches the query. The fix mirrors the customer handling. I'll build pNhan_Vien from SelectedNhanVien.Id, default it to "", and pass it into both overloads. Updating only one overload would let the filter work or fail depending on the date mode. I'm assuming the model treats an empty staff id as "all staff", just as it already does for an empty customer id; that still needs a look in TourModel.

A test should cover five cases: no employee selected, with and without a date filter, should match today's results; an employee selected should return only that employee's rows in both date modes; and a selected employee combined with a customer should apply both filters together.